When a second finger touches the screen while another is already held, its touch reports the wrong start position. A plain tap with that finger can then look like a swipe instead of a click. Multi-finger taps should start where the finger actually lands.

The base TouchInfo constructor sets the start, stopped and current positions from Position(), and also fills the buffered frames. This runs before the TouchscreenTouch constructor body has stored mi_FingerId, so Position() looks up the touch with the default finger id, 0. For the first finger that happens to be right. For finger 1 it picks up finger 0's position, so the second touch starts far from where it landed. When no touch matches, the assert in the lookup passes true, so it never fires and the bug stays quiet.

My fix is to sample again in the TouchscreenTouch constructor, once mi_FingerId is set. There I reassign the three positions and reset the buffered frames to that point with mf_TimeAlive. For that, ResetBufferedFrames needs to become protected in TouchInfo. I also change the lookup assert to false, so that a missing finger id is reported.

A test should press one finger and hold it. It then taps a second finger elsewhere and asserts that the second touch is clicked and that GetStartPosition equals its own landing point.